The schema wizard form still declares its lock-changing helper and every call into it in terms of stdole.IUnknown. That ties this code to the stdole interop assembly only to pass COM objects around, even though the helper only needs "some COM object". We want the wizard to stop depending on stdole here and to build without that reference. Acquiring, downgrading and releasing schema locks on tables, relationship classes, domains and feature datasets must work exactly as it does today, including reporting which object could not be locked.

ChangeLockForObject takes its target as a ref stdole.IUnknown along with an esriSchemaLock value, and returns a bool that callers use to decide whether a lock attempt failed. Every caller builds a local first by casting a CaseTools wrapper with "as stdole.IUnknown". That covers the IUTable from a feature collection, the IURelationshipClass from the rels collection, the IUDomain (in one path only when it has an existing peer, has changes and the connected user owns it, in another whenever it has an existing peer) and the IUFeatureDataset. The local is then passed by ref. The same pattern repeats in the rollback loops over pDomObjectsArrayList, pRelObjectsArrayList and pObjectsArrayList, and in the shared/exclusive feature dataset paths.

The only reason stdole appears in these places is to name "a COM object" as a type. Nothing here calls IUnknown members directly. The casts exist only to fit the parameter type. I don't want that interop dependency for this, so I will type the parameter as plain object. The CLR already hands a runtime callable wrapper to COM as IUnknown when it needs to.

Because the parameter is passed by ref, C# requires the argument variable to have exactly the parameter's type. I can't change only the signature and leave the callers alone. Every paramObject1/2/3 and paramObject local has to become object at the same moment. The casts become "as object", which is a no-op reference conversion. I could drop the cast entirely, but keeping the same shape makes each call site read the same as before and keeps the edit mechanical. I am leaving the ref on the parameter in place. Whether the helper ever reassigns it is a separate question, and changing it now would widen the change.

I still need to look at the body of ChangeLockForObject. If it casts pObj to something like ISchemaLock, that cast works the same on an object as on an stdole.IUnknown. If it calls anything declared on stdole.IUnknown, or passes pObj on to an API that expects that type, it has to be adjusted. I should also search the rest of the project for other stdole references. Removing the reference only pays off once nothing else uses it.

On edge cases: "as stdole.IUnknown" on a COM wrapper triggers a QueryInterface that always succeeds for a live object. "as object" just keeps the reference. So the value that reaches the helper is the same wrapper either way. Null handling stays the same. A null uTable, uRelClass, uDomain or fds already fails at the ExistingTable / ExistingRelationshipClass / ExistingDomain / ExistingFeatureDataset check before any cast. The rollback loops enumerate ArrayLists that hold objects that were already locked, so they never pass null. The error paths still set sProblemObjName from uTable.ModelName or fds.Name when the helper returns false. The conditions around those calls are not being touched.

A test should confirm that the project compiles without the stdole reference, as far as this form is concerned. Against a geodatabase, it should show three things. First, exclusive locks are acquired on selected tables, relationship classes, owned and changed domains, and feature datasets. Second, a lock failure on one object reports that object's name and hands back the locks already taken to the lockTypeToBack state. Third, the shared-lock reset over the locked feature datasets still runs. Lock states before and after each step should match what the current build produces.